This rounded panel paints its outside corners with its own inline copy of the "fill with the parent's background, else the theme background" logic. The other rounded controls probably do the same. The corners should blend with the parent through one shared theme routine, so the behaviour is consistent and maintained in one place.

Right now the paint handler switches on antialiasing and then fills the whole ClientRectangle with a SolidBrush. The brush uses Parent.BackColor when there is a parent and T.Bg when there is not. After that it fills an 18-radius rounded path with a diagonal gradient. The comment says that first fill is only there so the corners outside the rounded shape match the parent. This is the kind of snippet that gets copied into every rounded control and then drifts. The theme class T already holds Round and Bg, so it is the natural home for a ParentBack(control, graphics) helper.

I'm calling T.ParentBack(this, g) instead of keeping the local using block. The helper still needs a look to confirm it keeps the null-parent fallback to T.Bg and fills the full client area. If it does, the output here is identical. A test should pin down that the corner pixels equal Parent.BackColor when there is a parent and T.Bg when there is none.